In the route-time combo handler, the local variable that holds the selected value is named `count`, but it actually holds a route-time id that is used to filter rows and is stored in `selectedRouteTimeID`. The name misleads readers, and the variable should say what it holds.

In cmb_RouteTimeCount_SelectedIndexChanged, `count` gets AppShared.ConvertToInt32 of cmb_RouteTimeCount.SelectedValue. It then builds the "RT_RouteTimeID=" row filter on a copy of dtRouteTimes and is assigned to selectedRouteTimeID. Nothing counts anything. The name probably comes from the combo's name, cmb_RouteTimeCount. I would leave the combo name alone, because renaming a designer control reaches into other files and event wiring. Instead I rename the local to intRouteTimeID, which matches the names being used in the related route-time sync code in another file.

Behaviour does not change. The filter is still applied only when the copy has rows, and the label still keeps its earlier text when nothing matches. The nearby comment that mentions "count" needs updating so that it refers to the route-time id. No test should change outcome. A check that selectedRouteTimeID equals the selected value, with and without a matching row, would confirm the rename is purely cosmetic.